Picking a scrip in the margin pay screen starts a search in the background with nothing watching it, so a failure there goes unreported and the loading indicator can stay stuck. Also, once contracts have been loaded, an empty reload still shows the old contract list. Errors should be tracked, loading should reset, and empty results should clear the list.

Right now the SelectedSCripPayItem setter fires SearchMarginPayCrip on a thread-pool thread with Task.Run and discards the task. Any exception it throws is lost, and IsLoading, which the search probably sets, never drops back to false. I'll call SearchMarginPayCrip directly on the calling thread inside a try/catch. The catch reports the exception through CrashesHelper.TrackError and sets IsLoading to false. The method already queues its list updates to the main thread itself, so running it in place should be fine, but it still needs a look to confirm it does no blocking work that would stall the picker. The existing order stays: the field is reset to null, then the property change is raised.

In the contract loading, the guard `result != null && result.Any()` keeps stale ContractItems whenever the service returns an empty list. I'll loosen it to a null check only, so an empty result rebuilds ContractItems as empty while a null result still keeps the previous list. A test should pin three things: an empty service result clears ContractItems, a null result keeps them, and a throwing search tracks the error and resets IsLoading.